Packout reports need to read flag columns such as IncludeInSizeProfile off their rows, and to turn filtered rows back into a table. Today there is no boolean counterpart to the existing null-safe field readers. Also, CopyToDataTable throws whenever a filter leaves no rows, so an empty selection crashes the report instead of giving an empty table.

The extension module already has null-tolerant readers such as NzDec, each of which just calls the generic Nz with a typed default. The new packout chart code filters rows by a boolean column, so I want NzBool to follow the same pattern with False as the default. A null or missing flag then simply means "not included". The second gap is LINQ's CopyToDataTable, which throws when the sequence is empty. Callers that filter rows would otherwise each need their own Any() guard and their own way of building an empty table.

I'm adding CopyToDataTableElseClone. When there are rows, it delegates to CopyToDataTable unchanged. When there are none, it still needs the source schema, so an empty result keeps its columns for binding and for field lookups. The enumerable that AsEnumerable returns keeps its table in a non-public Table property, so I read that property through reflection and clone the table. Any other sequence, such as the output of ToList, has no such property. In that case I return a bare new DataTable.

Tests should cover these cases. With rows, the result matches CopyToDataTable. With an empty AsEnumerable of a table, the result has the same columns and no rows. With an empty ToList result, the result is an empty table with no columns. For NzBool, null or DBNull gives False.